Two of the test classes in SOSTAT.Services.Tests each carry an identical private helper that runs a parameterized SQL query and returns the result rows. This duplication is wasteful and drifts easily. The shared query helper should live in one place, next to the test connection string, and both classes should use it.

Right now two test classes each have a private static Rows(string sql, params object[] values) helper. It opens a SqlConnection on Db.ConnectionString, binds each value as @p0, @p1 and so on through AddWithValue, and reads every row into an object[] via GetValues. The two copies are line-for-line the same. Any fix or tweak, such as handling nulls or a command timeout, would have to be made twice. A third test class would probably copy it again.

The Db class already holds ConnectionString and the factory helpers, so it is the natural home for a public static Rows. I'll keep the signature and behaviour exactly as they are, so callers only swap Rows to Db.Rows. Db then needs usings for System.Collections.Generic and System.Data.SqlClient. I'll drop the copies from both classes, and whether those classes still need their SqlClient using needs a look. No new test is needed. The existing assertions on board, plausi, etappe and sedex rows keep exercising the helper, including a call with no parameters.